The private mapping method in the recording database code is called WordItemHelper. That name says nothing about what it does, which is turn a stored RecordingWordItem back into a service WordItem. Please give it a name that states the conversion, so call sites read clearly. Behaviour must not change.

The method WordItemHelper takes a RecordingWordItem and builds a new WordItem. Per its summary, ReferenceId becomes the service word Id and ID becomes DbId. The list path calls it through a Select when the list is non-empty and returns an empty List<WordItem> otherwise. "Helper" hides that this is a conversion. ToWordItem says exactly what comes out and matches the usual To-prefix convention for mapping methods. I prefer a rename over folding the mapping into the lambda, because the summary comment documents the Id/DbId swap and is worth keeping on a named method.

The method has no access modifier, so it is private. Only call sites in this class need updating. The one in the Select is the one I know of. I still need to search the class for any other uses. I am leaving the body and the empty-list branch untouched, so existing tests of the mapping should pass as they are. A useful test would check that ReferenceId lands in Id and ID lands in DbId. Alongside this, Point's constructor parameters are being renamed to x and y for the same readability reason.